The cleanup utility looks through uninstall registry entries for an older installation of the app and removes it quietly with MsiExec. It fails on entries whose uninstall string uses "/X{GUID}" instead of "/I{GUID}". It also fails on entries that have no uninstall string, or one that is not in the expected form. These cases can crash the loop or build bad arguments. It should handle both MsiExec forms and skip entries it cannot parse, moving on to a later usable match.

Today, when a key's display name contains appName and the key name lacks "_is1", the code reads _regKeyUninstallString and splits it on '/'. It then splits the second piece on the characters 'I' and '{' and takes index 2 as the GUID tail. For "MsiExec.exe /X{ABC}" this gives "X", "ABC}", so index 2 does not exist and an index-out-of-range exception is thrown. A null uninstall string would also throw, at the ToString call. Treating 'X' as one more separator means "X{ABC}" splits into "", "", "ABC}", the same shape as the 'I' case. The built arguments stay "/qn /x{ABC}" either way. I also update the comment to name 'X'.

Before showing the MessageBox, I check that the value is non-null, that the '/' split has at least 2 parts, and that the inner split on "IX{" has at least 3 parts. If not, I `continue` to the next key instead of breaking, since the match is on a substring and a later entry may be the real MSI one. That changes "first entry that contains the name" to "first one with a usable uninstall string", so the comment changes too. One edge case remains: because splitting is per character, an 'I' or 'X' inside the GUID would cut it short. I have not handled that; it probably needs a look later. Tests should cover the /I and /X forms, a null value, a value with no slash, and a non-matching entry followed by a valid one.